ChartNode's property-registration helper goes by several different names across the charting library, such as ConstructProperty, Register, amynf and mtucz. That makes the dependency-property declarations hard to read and search. All call sites should use one clear, consistent name. Dead using directives should go too.

In this file, the Triggering class registers TriggeringXPositionProperty through ChartNode.ConstructProperty<double, Triggering>. It passes the name, a default of 30, a changed callback, a coerce callback and a trailing null. Other files reach what is probably the same helper as Register, amynf or mtucz, always with the same five-argument shape. I am settling on RegisterDependencyProperty as the one name. It says what the method does and keeps the existing generic signature. So every call site changes only the method name: arguments, defaults and callbacks stay as they are. The ChartNode declaration itself still needs a look, so that only one method with that name and signature remains. Comments that mention the old names, like the one on DigitalLineSeriesProperty, should be updated as well.

While I am in the file, the Painters and SeriesBitmaps using directives appear unused, so I drop them. Removing them does affect the build if a type still comes from those namespaces, so the compiler is the check for that. A test should confirm that TriggeringXPosition still defaults to 30 and is still coerced.